In ExplosionTimer, the local names are hard to follow. The array of colliders found around the explosion is called `cold`, and the countdown value shown on the floating labels is called `q`. Neither name says what it holds, so anyone reading or changing the explosion or countdown code has to trace the logic back to work it out. Please rename these locals so they describe what they contain. How the explosion and the countdown behave must not change at all.

In `explos`, `Physics.OverlapSphere` is called with radius 10 around the object and its result goes into `cold`. The loop skips trigger colliders and picks out those tagged "mob" or "emenem". It calls `Hit(damage, hu)` on any `Character_Stat` it finds and pushes each matching collider's `Rigidbody` away from the centre. In `Timer`, `q` starts at `timer` and each tick shows it on a spawned label, then it is decremented before the one-second wait. Neither `cold` nor `q` tells the reader this. I'll rename them `colliders` and `secondsLeft`, which is what they actually are.

Both are locals, so every use is inside their own method. Nothing else in the project can refer to them, and no other file needs touching. The comment in `Timer` names `q`, so I'll change it to match. Otherwise it would point at a name that no longer exists. I'm tempted to clean up more while I'm here: cache the `GetComponent` results, use `CompareTag`, or handle a missing `Rigidbody` on matching colliders, which the existing comment warns will throw. I'll leave all of that alone. Each of those changes behaviour or performance, and this work is meant to be a pure rename that is easy to review. Odd names such as `hu`, `Wive` and the "emenem" tag are also out of scope. The tag is a string compared against scene data, so changing it would break matches.

Behaviour has to stay identical. The labels should still read from `timer` down to 1 in yellow and be destroyed after 0.7 seconds, and `explos` should still run after the last wait. A quick play-mode check of the countdown text plus a check that tagged bodies still take damage and knockback would confirm nothing shifted.